The ScanLine class exposes its internal members only under numbered names such as method_0, method_1, method_4 and method_7 through method_16. At every call site, in the candidate shifting, the overlap test, the edge probing and the quad corner clipping, the reader has to look up what each number means. That makes this geometry code hard to review and easy to get wrong, for example by mixing up start and end or X and Y. The members should carry names that say what they do. Behaviour must not change.

ScanLine holds a start and an end point. Its numbered members do the following. method_0 builds a fresh BarElement box from the two endpoints, and callers widen that box in place. method_1 gives the distance from a point to the line through start and end. method_4 moves both ends onto the edges of a box and keeps their order. The remaining numbered members read or write start, start.X, start.Y, end, end.X and end.Y. Callers chain these into long expressions, like the tolerance comparison in the overlap check or the eight rounding assignments after clipping. There a swapped method_10 and method_13 would read as perfectly normal.

I'll rename them to GetBounds, DistanceTo, ClipTo, GetStart, GetStartX, SetStartX and so on through SetEndY. I'll keep them as methods and not turn them into properties, because callers already call them that way and this stays a pure rename. One catch: GetStart and GetEnd return a Point2D. If Point2D is a struct, callers get a copy, and I want to keep exactly the current semantics here. The methods between method_4 and method_7 keep their present names for now.

All callers across the project have to switch over in the same step: candidate construction, the overlap test, the probing code that sets start, the helper with the dot-product and target-shift methods, and the corner-clipping code. Leftover references will fail to compile, which makes the rename easy to check. Tests should show that existing detection output is unchanged. It is also worth adding a small check that each getter and setter reads or writes the coordinate its name promises.